Several test classes each carry their own copy of the same setup: point STRATUM_DATA at a fresh temp folder, then restore it and delete the folder afterwards. Some, like the creature and world tests, use a temp folder but never redirect STRATUM_DATA, so prefs could land in the player's real data. Every test should get the same isolated data folder from one place.

Right now WorldStoreTests saves the previous STRATUM_DATA, builds a "stratum-tests-<guid>" path under the temp directory, and sets the variable in its constructor. Its Dispose puts the old value back and deletes the folder if it exists. ViewsTests, the Driver and a login test inline the same lines. CreaturesTests and WorldTests only make a folder and never set the variable. I'll move this into a single base class that implements IDisposable, exposes the folder path, and has a virtual Dispose. WorldStoreTests then inherits from it and uses that path where it used _data, for example for the "keep" directory that Delete must leave alone.

I'm using a base class instead of a helper that each test calls because xUnit already constructs and disposes one instance per test. Inheriting gives that lifetime without extra code. Subclasses that reset Host need to override Dispose and call base.Dispose. The one-off login test can wrap a plain instance in using. The deletion stays guarded by Directory.Exists, because many tests never create the folder. The existing assertion that nothing outside the worlds folder is deleted still checks the behaviour that matters.